ResultScreen still calls the old match-result upload on MainMenuUI and imports the Bolt namespace it no longer uses. MainMenuUI's match-result sync is being renamed. Both result paths (the normal end of match and the forfeit/loss path) should keep uploading the result, and the file should still compile.

ResultScreen starts a coroutine on MainMenuUI.instance at two points. One is after a finished match, passing the earned XP, unless the earlier branch skips it. The other is on the path that deletes WinStreak and sets CONTROLLER.MATCHRESULT to "0", passing 0. Both call submitTheMatchResultInServer. MainMenuUI now exposes the sync as SyncMatchResultFinal, and callMatchSync already forwards to it. TournamentMode is being moved to it too. So this file has to follow, or it stops compiling. I only swap the method name and keep the arguments, the StartCoroutine wrapping and the conditions the same, so behaviour doesn't change. The file also has a `using Bolt;` that nothing here seems to need. The messaging hub handles Bolt on its own now, so I drop the import.

Before building, I should search the project for any remaining callers of the old name. A test should confirm that both the win path (with XP) and the zero-XP path still reach the server sync exactly once.